Application pause and focus notices are sent using bare negative numbers (-1020, -1032). The same ids are also hard-coded wherever they are received, so senders and receivers are easy to get out of step and hard to read. These calls should refer to named, shared notice identifiers instead, keeping the ids they send unchanged.

In this file, OnApplicationPause and OnApplicationFocus each borrow a CommonValueNotice<bool> from the pool. Each sends it through IValueHolder<bool>.SetValueAndSend with a hard-coded id, -1020 for pause and -1032 for focus, then returns it to the pool. Listeners such as ProfileProxy register for the same -1032 literal on their own. A mistyped number on either side fails silently. The notice just never arrives, and nothing flags the mismatch. Across the framework, controllers, commands, components and notices all use literal ids like these.

I want the literals replaced with named members of the core constants class, FNOTICE_APPLICATION_PAUSE and FNOTICE_APPLICATION_FOCUS, the same names the receiving side will use. I am not making local constants in this class, because only a shared definition ties sender and receiver together. The values must stay -1020 and -1032. I still need to check that the constants hold exactly those numbers, since any other code still using the literals depends on them. The pooling and the send arguments stay the same. A test should send pause and focus and check that handlers registered with the named ids receive them.